In the coordinate editor's mouse handling, the local variable that holds the picked position is named `point3D`. That is the type name with a lowercase first letter, so it tells a reader nothing. The same method also deals with `point`, `pixel`, `unsnappedPoint` and `snappedPoint`, which makes the generic name easy to confuse with them. I want this variable to have a name that says what it holds: the location picked from the view, whether it comes from a computed scan point or from page-to-project conversion. This should make the snapping code easier to follow. Behaviour must stay exactly the same.

Right now the handler declares `Point3D point3D = Point3D.Undefined` and uses it along several paths. On a run view in pixel-picker mode, `ComputeScanPointFromPixel` fills it as an out argument. If it comes back defined, it goes to `FormatResultsAndLeaveControl` with `InputMethod.Graphical`. Otherwise the handler sets the status message saying no scan point was found in the search window. On other views, `viewBase.PickLocation(point)` assigns it while `SelectPolygonsByFace` is temporarily forced to true. In a 2D projection view where nothing is hit, `ConvertPageToProject` on the raw `e.X`/`e.Y` assigns it. Finally it is passed to `IsPositionAcceptable`, copied into `unsnappedPoint`, and passed into `SnapData`.

The problem is only about readability. Because `point3D` mirrors its type, it reads like a throwaway name, and it sits right next to `point`, the screen location, and `snappedPoint`. In every path, the value is the location picked from the view. So `pickedPoint` fits, and it pairs naturally with the existing `unsnappedPoint` and `snappedPoint`. I considered merging it with `unsnappedPoint`, since that is a plain copy. But the comment above it says the copy exists so `SetSnapData` gets both the raw and the snapped point. Folding the two together would be a separate change with its own risk, so I keep this a pure rename.

I need to update every use inside the method: the declaration, the out argument, the undefined checks, the call to `FormatResultsAndLeaveControl`, the `PickLocation` assignment, the fallback after `is I2DProjection`, `IsPositionAcceptable`, the initializer of `unsnappedPoint`, and the first argument of `SnapData`. The variable is local, so nothing outside this method can refer to it. I should still search the rest of the method past the `SnapData` call for any later use of `point3D`, so that no reference is missed and left failing to compile. I also need to check that the new name does not collide with an existing local, field or parameter. Nothing I can see is already called `pickedPoint`, but the compiler will confirm that.

No new tests are needed because behaviour does not change. Any existing tests around the coordinate editor's click handling should still pass unchanged. That covers the pixel-picker path, the picking path with the `SelectPolygonsByFace` toggle, the 2D page-to-project fallback, and the snapping path. A clean build is the main check.